The example setup in the static `Exemplo` class builds placeholder art in several ways. Skins come from a `GUISkin`-only `Skin` helper, materials from an inline lambda, and the texture and legend skin from object initializers written out by hand. Each new kind of placeholder needs another near-identical helper or another inline initializer, and the file keeps getting noisier. I want one consistent way to create a blank, named placeholder of any Unity asset type used here. The resulting objects and names should stay exactly as they are now, so the example stays easy to read and extend.

Right now the example wires up a `jogo` component with skins, a texture and materials that are just empty objects carrying a name. `skinLegenda` and `imagem` are built with inline `new GUISkin { name = ... }` and `new Texture2D { name = ... }`. `generos` and the `texturas` arrays in `Textura` and `Troca` pass the `Skin` helper to `Lista`. The `materiais` array uses a lambda, `m => new Material { name = m }`. All of these do the same thing, which is to construct a `UnityEngine.Object` and set `name`, but each one is spelled differently.

I'll replace `Skin` with one generic `Arte<T>` constrained to `UnityEngine.Object, new()`, which returns `new T { name = nome }`. It works as a method group, so `Lista(nome, n, Arte<GUISkin>)` and `Lista(nome, n, Arte<Material>)` slot straight into the existing `Func<string, T>` parameter. The `T` of `Lista` is then inferred from the explicit type argument. I'm not generalising `Objeto` the same way. It calls the `GameObject(string)` constructor and then goes on to do further setup, so it doesn't fit the pattern. The `new()` constraint is the sticking point. `Texture2D` and `Material` need to be checked for a public parameterless constructor, because the constraint requires one. If either lacks it, that type argument won't compile. The existing `new Material { ... }` and `new Texture2D { ... }` expressions suggest the parameterless form resolves in this project, but that is worth confirming against the Unity version in use.

Nothing else has to change as long as `Skin` isn't used anywhere beyond this class. It is `static` with default private access, so no other file can call it, but I'll still search this class for other call sites before removing it. A check should confirm that the populated `jogo` still holds the same counts and names as before, for example "genero0" and "genero1", "pele0" through "pele3", and "imagem". The materials and textures should still be the same concrete types.